On the host game page, pressing the server button with the port field cleared, or with a number too big for an int, throws an exception. Instead it should start nothing and leave the player on the host page, where they can fix the port.

Today HostGameMenu.ServerButton calls Convert.ToInt32 on portDisplay.text. The field only accepts digits, but that does not stop it from being empty or from holding a value past the int range. Either case throws before any server is created. I'll switch to int.TryParse and return early when it fails. That way NetworkCtrl.create() is never called, GameProperties is not touched, and goTo(10) does not run, so the page stays put. Catching the exception around Convert would also work, but TryParse fits this expected case more plainly. I am not adding any validation for zero or out-of-range ports here, since that is a separate concern.

The test should cover both inputs. First, erase the port with Backspace and press server. Second, type 99999999999 and press server. Nothing should be written to stderr, the screen should still show the "Host" server text, and Network.isServer should stay false.